Each test base class starts its own project context by hand. The services tests build a ProjectContext, a canvas with a PopupContainer, and a made-up popup prefab collection from whatever popup types a test lists. The framework, economy and social test bases each do the same work with their own popup list and their own reflection setter. Popups made this way do not get injected the way the game's prefabs do, and the copies drift apart. The services tests should start the project the same way the host does, with the host's popups, and a test should only say whether it needs popups.

Today Start in the services test base does several things itself. It creates an inactive "ProjectContext" GameObject, adds a ServicesInstaller and one MonoInstaller per requested type, and then, when a popups array is given, builds the steps for popups. It makes a MainCanvas with a PopupContainer child, adds PopupInstaller, creates a prefab for each popup type named after its class, packs those prefabs into a PopupPrefabsCollection asset, and hands it to a PopupCollectionInstaller. Last, it activates the object and takes context.Container. The Set helper writes private fields by reflection. Several other test bases repeat the same steps with small differences. The framework base adds an AutoInject component, and the economy base calls InjectGameObject by hand after PopupManager.Show. The underlying problem is that the tests make their own popups instead of using the host's popups.

I don't want to keep patching each base. I'm moving the startup into the shared Host code. Project.Start takes installer types and returns the container. Scenes.MainCanvas builds the canvas. Project.Set does the reflection write. The framework, economy and social bases move to the same calls, so all four start the project the same way. The per-test popup type arrays go away, because the popups are now the host's popup prefabs, so the popups parameter becomes a bool. I could have kept the Type[] and filtered the host collection by it, but nothing needs that. The point is to behave like the host, not to hand-pick popups.

The order of steps still matters. The canvas has to exist before the context starts, so MainCanvas runs before Project.Start. ServicesInstaller stays first, then the caller's installers, then PopupInstaller when popups is true. The restart path still calls EngineLoop.Reset(DataPath) first, and the readiness wait on the six managers with its 10 limit stays the same. I assume Project.Start also installs the popup collection, but that needs a look. Set keeps its signature and now delegates to Project.Set, so subclasses that call it do not change. Every caller that passes a popup type array has to switch to popups: true, and I need to look for those callers across the services tests.

Tests should show a few things. A services test that opens a popup should find it injected without any manual InjectGameObject call. A test started without popups should still reach readiness. A restarted start should still come up on the same device data.